Forms in the RTCDesigner code call `Caption()` as a method when building the "canceled further processing after EndModal event" trace message, but `Caption` is now a property. These forms need to compile against that property so that the EndModal cancel trace still includes the form caption.

In this form's EndModal path, IntEndModal runs, and if Cancel comes back true, a warning goes to MainFrm.DTTObj. That only happens when MainFrm is not null, and the method then returns. The message text concatenates `Caption()`. Caption is now exposed as a property. Other forms assign to it directly, for example `Caption = new IDVariant(...)`, and read it as `Caption.ToString()`. So the method-call form no longer compiles here. I only change the read to the property, which should keep the message text the same. I keep the guard, the AddMsg arguments and the early return as they are. This file also carries several using directives: com.obrivia.util, idre.language, range, idx, ids.jsdialog and olicense. This file no longer seems to need them, so I drop them and keep System, com.obrivia.doc and com.obrivia.ids.

The same `Caption()` pattern appears in many sibling forms, so they all need the identical edit. Other property-style members, such as Hidden, probably need the same treatment and should be searched for. I still need to confirm that nothing left in this file depends on the dropped namespaces. A test should pin down that a canceled EndModal with MainFrm set logs the message containing the caption text, and that the method returns early.